The `RevitExtensions2` helper class offers the same "run this action inside a transaction" operation under more than one name. Some callers use `RunInTransaction`, others `RunTransaction`, and several geometry and parameter helpers have similarly uneven names. Because of this it is hard to tell whether the call sites behave the same, and new code keeps picking whichever name it finds first. Every transaction call site in this file should use the single consolidated helper name, with no change in behaviour.

This file makes three transaction calls through `RevitExtensions2.RunInTransaction`. One applies the view name through `context.ApplyName`, and it is guarded so that it only runs when the instance holder returns a non-null value. One replaces sheet schedules for a given sheet number. One applies the plan view range and keeps the returned `TransactionStatus` in `status`. Across the project the same helper is also reached as `RunTransaction`, and that inconsistency is the reason for the work. The helper class is being consolidated so that transaction execution has one name: `Transact`. The related geometry and parameter helpers elsewhere are getting clearer names in the same pass.

I am keeping this purely mechanical. For each call I swap the method name and leave everything else as it is: the document argument, the transaction name string read from `StringResource`, and the `System.Action` delegate. The null guard around the view-name transaction stays in place. The plan-range call still assigns its result to `status`, so `Transact` has to return `TransactionStatus` the way the old helper did. It probably also needs to accept a plain `string` name and an `Action` with no extra parameters. I should confirm both in `RevitExtensions2` before relying on them. I am not adding an overload or a forwarding alias under the old name, because leaving one would let both names drift back into use.

Every other file that calls `RunInTransaction` or `RunTransaction` has to move to `Transact` in the same change, or the build breaks once the old names are gone. A test should check that `Transact` opens and commits a transaction with the given name and runs the action inside it. It should also check that the returned status reflects a rollback when the action fails, since at least one caller reads that status.